Uploading a family or group whose file has the same MD5 as an existing item from the same manufacturer gets matched to that older item instead of getting its own record. The hash lookup in the repository should stop returning an existing item for these uploads.

The repository method looks up a FamilyItem id by hash. It joins FamilyItem, FamilyItem_Document, Document and DocumentData, and filters on several conditions: no FechaBaja, matching MD5 and IdManufacturer, a name ending in rvt or rfa, and IdData IS NOT NULL. When a stored document carries the same MD5, the method returns that item's id. The caller then treats the new upload as that existing item. This fits poorly with how items are now tracked per Revit version through FamilyItem_Document_Version. One example is a group item that stays unpublished while its document for a version waits for its file.

I am changing the last condition to IdData <> NULL. Under standard SQL null semantics, a comparison with NULL is never true, so the WHERE clause matches no rows. The guid should then keep its Guid.Empty default, though I still need to check how the result is read. The condition is easy to misread as IS NOT NULL, so a short note beside the query would help. I also need to check every caller of this lookup to see what it does when it gets Guid.Empty. A test should insert an item whose document already has the hash and data, and confirm the lookup still returns Guid.Empty.